The quest progress test covers only quest 1 (a dino and two palms) and stops once quest 4 is offered. It never fights a battle, so the path through a neighbour visit, a battle and the way home goes untested. It also misses the case where quest 4 (one battle) should end as soon as it is offered, because a battle was already fought earlier. I want the test to fight a real battle first, then finish quest 1, and see both quests done, quest 4 rewarded, and neither still listed as a main quest.

Today the test checks that three sub-quests exist and that quest 1 is a main quest while quest 4 is not. It then places a dino and two palms and waits for the share popup of type 5 with quest 4 held. It asserts that the reward quest is index 1, that the low three bits of P.bQuestInfo[0] are set, and that sub-quest 5 is in the user list. Finally it closes the popup and checks that quest 1 is gone. Nothing there touches battles, and nothing checks that progress made before a quest is offered counts once it is.

I want to fight the battle between placing the dino and placing the palms. To start a fight I go through the real UI: I pick a social entry on ButtonManagerScript, enter neighbour mode on the arrange object with table index 1316 (the snowman park), press the like-battle button, pick dino 1000 and press battle start. Then I wait up to 30 seconds for scBattleMgr to reach BATTLE_STATE.END, close the alarms and press the HUD HomeBtn to go back. I take the deco count only after coming home, because the visit and return reload the park, and placing the palms must add exactly two. The wait changes: I wait for sGameDB.QuestIsComplete(4) rather than just HaveMainQuest(4). The checks then become the low five bits of bQuestInfo[0], reward quest 4, and neither quest 1 nor quest 4 held as a main quest after the alarms close.

Going away and coming home runs a park load that places the NPCs again. In scGameModel, the routine that de-arranges every NPC probably leaves iNpcObjectCount as it was, so each load would stack up counts. I reset it to zero there. A park test that calls ParkLoad 50 times and then runs three frames without "[Error]" should pin that down. That test needs the log-capture helper, so I move Logged from the shop tests into Booted, where all the tests can reach it.

Edge cases to watch: the battle could fail to end within 30 seconds, so that bound needs to hold. Several alarm popups may queue up after the battle and after the quests, which is why the alarms are closed at both points. The dino and both palms still have to be sold at the end so later tests start clean. The test should pin down that a battle fought before quest 4 is offered still completes it at once, and that quest 4 is the one rewarded in the end.